Exported polygon files such as OBJ, MTL and STL come out wrong. Each string written through the database gets the database's length-prefix formatting instead of being written as plain text. The result is that other tools cannot read these files. Material library files written by WriteMaterialLib should contain only the intended text.

WriteMaterialLib, in both overloads, opens an IwDatabaseIO in ASCII mode for writing. The text then goes out through ABWriteStringNatural, which today calls ABWriteString with the string's own length. That call is suited to the native database format, not to a plain MTL file. The same problem reaches the OBJ/STL writers that share the database.

I'd rather not change ABWriteStringNatural for every caller, because native ASCII database files still need the length form. So I'll make it opt-in: a WritesPlainText property on IwDatabaseIO. When it is set on a text stream, the string is written as it is, with no length before it and no line end after it. Every polygon writer sets the property right when it creates its database: both WriteMaterialLib overloads, and the file and stream constructors elsewhere. Because no line end is added, callers must supply their own line breaks; I should check that the writers already do. Tests should export a known box, such as the 2 x 3 x 4 box, to STL and check that the triangles and vertices parse back with no stray length prefixes. They should also confirm that native brep writing is unchanged.